Two grouting-daily bugs need tests. When a second report is filed on a day that already has a shift, its producer rows point at a shift ID that was never created. When a batch of daily details is saved, a row that changed since it was read is correctly left unsaved, but its mould and later-record counts can still move. The tests should fail while either bug is present, because both leave wrong production data behind.

The report path always draws a new value from SEQ_PC_ClassesSetting_ID, even when a shift already exists. It then writes that value as classessettingid on the TP_PM_GroutingProducer rows it copies from tp_pc_classesdetail, so on a second report that day the producers reference no TP_PC_ClassesSetting row. In UpdateGroutingDaily, the detail update is guarded by OPTimeStamp, but the count block only checks GroutingFlagIsChange and ignores whether the update touched anything. The code fix has producers take classes.classessettingid and moves counts only when the row's own update count is above zero. The tests have to pin both down.

In the report test I add a second AddReport on the same day, expect 1, and count producers joined to TP_PC_ClassesSetting with USING (ClassesSettingID). That count should be 2, one per report as I read the setup. With the old code the second report's producers probably drop out of the join. The existing stale-row test saves only the stale row and expects 0. That case probably can't show counts moving if nothing is committed. So I pair the stale row (9001) with a fresh one (9002, stamped from Stamp) and expect 1. The batch then commits, and the count checks that follow show whether the stale row moved anything. The rest of the test re-saves 9001 with a fresh stamp as before.